Several local variables in the shear-wall design code are named for something other than what they hold. In the boundary-zone check the pier counter is called `off`, right next to a list called `offs`. In the 50 % wall routine a mode string is called `cracked`, a set of joints `wallPointIds`, the hinged-frame counter `nHeads`, and the pier counter `nthick`. This makes the report lines hard to verify against the code. The names should say what each value is. The computed numbers, the CSV rows and the report text must stay exactly as they are today.

The boundary-zone method keeps several counters: `need`, `off`, `matched`, `agreeGood` and `agreeTotal`. `off` goes up once for every non-RW pier that has valid `PierInfo` and reaches the extent loop. The return string then prints it as the denominator in "need of off shear piers need a special boundary element". It is a pier count, not an offset or a count of offending piers. Sitting next to `offs`, which collects the piers with a nonzero extent, it reads as though one were the size of the other. I'll call it `piers`, since the sentence it feeds already talks about piers.

In `Wall50`, `cracked` holds the lowered `S.WallCrackMode` string, with "auto" when it is null. It is tested with `StartsWith("crack")`, `StartsWith("intact")` and the Persian spellings, and only afterwards sets the bool `crack`. A name like `cracked` suggests a boolean result, and having `crack` beside it makes that worse. `crackMode` describes the input honestly. `wallPointIds` is a `HashSet<Joint>` built from the points of the shear-wall areas. It holds joint objects, not ids, and it is only used for membership checks on `f.I` and `f.J`, so I'll name it `wallJoints`. `nHeads` counts the frames whose M2/M3 releases are set at both ends and torsion at J. The report describes them as "frames hinged TJ M2 M3", so `nHinged` matches that text.

Later, `nthick` counts the piers that have force rows in the wall combos. It is the denominator of "nviol of nthick piers over a limit". Nothing about thickness is involved, so I'll use `nPiers`. The comment that explains skipping piers with no rows names the counter, so it has to change too, or it would point at a variable that no longer exists. I chose `nPiers` rather than plain `piers` because `Piers50` is already in scope in this method. A name closer to it would only invite confusion, even though C# would allow it.

The other design files get the same treatment. In one, `torsion` is actually the minor-axis moment from index 4, and the elastic buckling values called `Pe` are stresses, so they become `Fe`. In another, the shifted probe station `eps` becomes `probeSt`, and the `dvd` set becomes `withTorsionRebar`. In a third, `panels`, which holds areas, becomes `areas`. These are handled separately, but they follow the same rule: the name states the quantity, and behavior stays untouched.

The main risk is a collision or a missed use. For each new name I have to confirm that no other local with that name exists in the same method scope. I also have to rename every use: the increment, the return string, the `Contains` calls in the column branch, and the `if / else if` crack-mode tests. The compiler will catch any stale reference. It will not catch a stale comment, so I'll search for the old names in comments as well. The string literals in the report, such as "shear piers", "frames hinged" and "piers over a limit", are left exactly as they are.

Since this is meant to be a pure rename, the test is simple: on a sample model, run the boundary-zone report and `Wall50` before and after. The returned report strings and the `Csv` rows should be byte-identical. The cracked, intact and auto branches of the mode selection should each still produce the same `method` text.